The generated table model classes, TableROB_Scheduler_BROWS among them, now come from a separate LannoDex assembly and namespace. They no longer live under MelvoNia.Model, so the application code that references them no longer resolves them. The code needs to point at the new model location so the project builds and runs against it.

LC_83 imports MelvoNia.Model and declares its field tableROB_Scheduler_BROWSLink0 with the fully qualified type MelvoNia.Model.TableROB_Scheduler_BROWS. Once the model classes move to the LannoDex namespace, both the using directive and the qualified type name stop compiling. The using can't fix the second on its own, because the field spells out the old namespace explicitly. So I switch the import to LannoDex and requalify the field's declared type and its constructor call as LannoDex.TableROB_Scheduler_BROWS. I keep the full qualification rather than relying on the using, to match how the generated code already writes it.

The same rename runs across many other files. Most just swap the using, and one imports LannoDex.NetTable in place of MelvoNia.Model.NetTable. Some also move MelvoNia.Main_Program and MelvoNia.AllPrograms imports to EMat. The program namespaces themselves, such as MelvoNia, stay as they are. I still need to grep for any remaining fully qualified MelvoNia.Model references and check that the project references the LannoDex assembly. A full build of the solution is the real check, along with opening the ROB scheduler browse to confirm its data source still binds.